When one client connection reports that no client is attached, the handler pulls an arbitrary connection out of the tracked set, not the one that raised the event. The wrong connection can be dropped and the send queue cancelled too early. Also, after "Cancel All" the manager cannot start new installer sends because its cancellation state and pending remote actions stay stale. Both should behave correctly.

In the NoClientEvent handler, the pattern-matched `sic` is immediately overwritten by `_connectionBag.TryTake(out sic)`. That call removes whatever item the bag hands back. It is not the connection that fired the event. So the firing connection stays tracked while some other one disappears. Once the bag empties, `_sendQueueTokenSource` is cancelled on the basis of the wrong bookkeeping. A ConcurrentBag has no targeted removal, so I'll add a helper that locks on `_connectionBag`, drains it, keeps every item that isn't reference-equal to the target, re-adds those, and reports whether the target was found. A List guarded by a lock would be cleaner, but swapping the collection type touches every other use of the bag, and those still need a look. The drain-and-refill keeps that change local. Other code that adds to or takes from the bag without this lock could interleave during the refill. I should check whether that matters.

Separately, the cancel-all path calls `_source.Cancel()` and leaves the cancelled source in place, so any later operation starts already cancelled. I'll replace it with a fresh CancellationTokenSource and clear `_remoteActionBag` so queued actions don't linger. A test should check that a no-client event removes exactly its own connection, and that sends work after a cancel-all.